The PDF generators (petty-cash A4 and 80 mm reports, tickets, coupons, packing lists, promotions) open their output file inline and never release the stream themselves. We want each generator to release the PDF file once the document is closed, so later printing, opening or regenerating it works reliably.

In the A4 petty-cash report, the FileStream for archivoPdf is created inline inside PdfWriter.GetInstance, and nothing keeps a reference to it. When the function closes the document and returns the path, the only thing closing the file is whatever the writer does on doc.Close. Comments in other generators say exactly that: Doc.Close "also closes this stream." I'd rather not depend on that. If the writer is configured differently or not flushed, the handle can stay open. Then opening the PDF, or rewriting it through FileMode.Create, may fail until garbage collection runs. So I'll keep the stream in a local fs and dispose it right after doc.Close(). Disposing an already-closed FileStream is harmless.

Other generators follow the same inline pattern and need the same fix. In PackingClass the Close happens in a Finally block, so fs starts as Nothing and is disposed with a null-conditional call. The comments claiming Close also closes the stream need rewording. A test should regenerate the same file twice and open it for exclusive access right after the function returns.